The driver app misbehaves in several everyday situations. On a fresh install that has never sent anything, startup fails to pick up the PIN and the last selected load. Files downloaded over FTP come out with accented names garbled, such as "LOGÍSTICA" and "PORTUGUÊS". While the delivery XML or the CMR photo is uploading, the screen freezes instead of showing the progress dialog. Very short scanned codes, repeated spinner reloads and the scan-result handler also cause faults. I want these flows to work reliably, with correct text and a screen that stays responsive.

Right now the startup routine opens UltimoEnvio.ini with a StreamReader without checking that the file exists, and it does the same for UltimoExpediente.ini. On a phone that has never completed a send, the first file is not there yet. The read throws, and everything after it is skipped, including restoring the chosen load and reading the PIN file. I'll wrap each read in a File.Exists check. The "last send" label is only filled in when there is a last send to show. I prefer this to a try/catch around the whole block, because a missing file is the normal state on first launch, not an error. A catch would also still hide the later reads if I put it in the wrong place.

The garbled accents come from how every FTP download is written to disk. Each received byte is cast to char and passed to a StreamWriter. The writer then encodes that char again, so any byte at 0x80 or above is turned into a multi-byte sequence, and the catalogue and client files lose their accented letters. The fix is to write the bytes as they arrive, through a FileStream opened with FileMode.Create. I keep the existing read loop and just call WriteByte. This pattern appears in several download routines, including the one inside the spinner loading code, so every copy has to change the same way. I still need to confirm that each of them closes outfile afterwards. FileStream has Close, so the existing cleanup should still compile.

The freeze comes from enviarArchivoFtp being called directly on the UI thread. That happens from the send routine, which is already async and awaits Task.Delay, and from OnActivityResult after the CMR photo is taken. While the server is slow, the progress dialog can't draw, and the screen stops responding. I'll run the upload with Task.Run and await it. For that, OnActivityResult has to become async void, which is acceptable for an override that acts as an event handler. Because the await resumes on the UI context, the code after it, such as clearing App.bitmap, keeps running where it did. I still need to check whether enviarArchivoFtp touches any views, because it now runs on a background thread.

In the block that moves the viewPager, calls Mostrar_Datos_Expediente and shows the error alert, I'll marshal those calls with RunOnUiThread. That block probably runs off the UI thread, from the scan or download callback. The scan handler calls Substring(2) after checking only for null or empty text, so a one-character code crashes it. I'll also require the text to be at least two characters long.

The spinner reload adds spinner_ItemSelected each time the list is rebuilt. After a few reloads the handler fires several times per selection. Removing the handler right before adding it keeps exactly one subscription, and the removal is harmless on the first run.

Tests should pin down these cases. A first launch with only matricula.ini, UltimoExpediente.ini and the PIN file present should still select the stored load in spinner2. Downloaded client names with accents should match byte for byte. With the FTP server paused mid-upload, the XML send should show a progress dialog and no alert, the CMR photo flow should show no alert, and both should finish once the server resumes. A repeated spinner reload selecting 9001 should update the labels and UltimoExpediente.ini once.